The touch-fire Update loop in this weapon script has confusing local names. The same touch is fetched twice into `Ji` and `t`, and the HitMe result of the raycast is called `hitJoe`. Readers have to check that both touches are the same and guess what `hitJoe` stands for. The names should say what they hold, and behaviour must stay exactly the same. Other scripts are getting the same clean-up of their names.

Right now, each loop iteration calls Input.GetTouch(a) twice and stores the results in `Ji` and `t`. The Began check with guiTexture.HitTest reads `Ji`, and the Ended check, which stops shootsound and the flame emitter, reads `t`. Both come from the same index in the same frame, so they are the same touch. I'll merge them into one `touch` variable. Nothing changes in behaviour: any touch that ends still releases fire, even one that began somewhere else on screen, and the `down` guard still blocks a second press until BTNDelay clears it. I'm leaving that logic alone and only renaming.

`hitJoe` holds the HitMe taken from the hit collider's own GameObject, not its root, and the code sets its explode flag. I'll call it `barrel`, since that's what it appears to be. That is an inference, and I'll keep the GetComponent call as it is. There is no test setup here. A quick manual check should cover it: on a device, a tap on the button still fires, lifting any finger stops it, and shooting an explodable target still sets explode.